The export that builds the lodging files and the slip-book text breaks in several places. The results table has nowhere to record each file's name and count. The slip reference comes out longer than 20 characters instead of exactly 20. Creating a file fails because the folder named in its path does not exist yet. When an error happens, the error handler itself can crash before it reports the real problem, either while working out the line number or while rolling back a transaction that was already committed. The run should finish cleanly or report the original error.

The table filled from the Oracle query, loDatatable1, holds only the query's columns. The result of the run probably needs each generated file's path and a row count alongside those columns, so I give it a string "filename" column and an int "totalcount" column right after Fill. I still need to check where the rows are written, to confirm the column names and types match what that code sets. A separate result table would work too, but the comment near file creation already speaks of the path being added to "the table", so extending the existing one fits.

The slip reference is meant to be the slip number joined to the serial, padded right to 20, and the comment's example says slip 5000 with serial 3 gives "50003" followed by 15 spaces. Today PadRight is applied only to lnSrno, so the serial alone becomes 20 characters and the slip number is put in front of it. The field ends up longer than 20 and pushes every later column out of place. The fix is to join the two values first and pad the result. A test should check that slip 5000 and serial 3 produce exactly the 20-character value from the comment. If the joined value is already longer than 20, PadRight leaves it as it is. That case is not new.

The file path lcFileName includes a Path.GetRandomFileName() segment, so its folder never exists beforehand, and opening the file fails. Creating the folder from Path.GetDirectoryName(lcFileName) just before the file is made fixes this. Directory.CreateDirectory does nothing if the folder already exists. Llcreatedirectory only covers tcFilepath, so it cannot help here.

In the catch block, the line number is taken from a substring starting six characters after the first ":\" in the stack trace. That substring is usually path text, so Convert.ToInt32 throws inside the handler and hides the original error. The regex check that guards this already finds the trailing digits, so I use the matched value itself and update the comment to say so. The rollback has the same kind of problem. loTransaction may already be committed after the slip-book update, and calling Rollback then throws, which skips the connection close that follows. I wrap Rollback in its own try/catch and ignore any failure, as the updated comment will say, so the error message and the connection cleanup still happen. Tests should cover an exception whose stack trace ends in digits, where the reported line should equal those digits, and a failure that comes after the commit.